On the new MIS report form, the "e-mail early/late report to all employees" command should be reachable from the report spreadsheet's right-click menu rather than only as a standalone menu item on the form. It acts on the report being viewed, so it belongs in that context. The deletion-and-mail test still needs to exercise it.

Right now the regression test in RegistersDeletionAndMailTests reaches the mail command through a field on frmMISReportNew, EMailEalryLateReportToAllEmployeesToolStripMenuItem, and clicks it directly. I'm moving that item into the context menu attached to the report spreadsheet, sprReport. Once it lives only in the spreadsheet's ContextMenuStrip, the test should reach it the way a user does. So it looks the item up by name in sprReport.ContextMenuStrip.Items and calls PerformClick. That also checks that the item is actually hung on that strip, not just that some item exists.

The lookup uses the existing name, misspelling ("Ealry") included, so the designer Name property must stay exactly that. If it changes, the string indexer returns Nothing and the test fails with a null reference, not a clear message. I also need to confirm the ContextMenuStrip is assigned by the time the report has loaded. The test should still expect "Mail sent to 2 of 2 employee(s)." and the same per-employee late/early counts in the pickup mails, since the mailing itself doesn't change.